The laboratory lock on lvl_6 asks for just one rescued victim. A player can therefore reach the boss while leaving most of the earlier victims behind. The lock should instead count every victim in lvl_1 to lvl_5, and it should stay shut until all of them are saved. For that to be meaningful, lvl_2's evacuation must not insist on the victim beyond the door, so that it can be left behind.

Separately, lvl_1 should open with its intro cutscene, ending on a tap, before the move hint shows. Today the intro only plays if it is called by hand.

Right now lvl_6's button on the menu shows the lock with "0/1". Pressing it opens the laboratory, and one rescued victim is enough to lift the lock. lvl_1 also starts straight in game_level: the cell (1,1) switches the move hint on, and the intro cutscene_01 only runs when something calls GameUi.show_group for it. A first start, a reset, or pressing 1 on the menu all land directly on the level. lvl_2's evacuation point at (8,8) has both victims as targets, (6,8) behind the door and (7,3). Evacuating there therefore always means both victims are saved, so a partial lvl_2 can never happen.

The lock should be the sum of the victims that lvl_1 to lvl_5 hold, which is 1 + 2 + 1 + 1 + 1 = 6. I'll keep that number in one place next to the level layouts. The saved count then comes from Pl.saved_npc, whose _global_progress entries carry a level and a count. The menu block and the laboratory's lvl_block_count should both read "saved/6". A fixed total is simpler than counting victims in the scenes at runtime, because the levels are not all loaded at the menu. The cost is that the number must be kept in step with the layouts. For lvl_2 to count as 1 of 2, the evacuation there can only wait for (7,3), so I'll drop (6,8) from its targets.

There is an edge case in the replay. If lvl_2 is played again with both victims after a run with one, the count for lvl_2 has to rise so the lock is met. Replacing or growing the entry per level works. Adding a second entry might double count, so I need to check how saved_npc is written when a finished level records its victims. I also need to look at how a replay with fewer victims would lower the record.

For lvl_1, the cell (1,1) should show cutscene_01 instead of the hint. The cutscene's end, EV_level_01_start, then brings the earthquake and the move hint, and (2,1) still hides the hint after a step. This touches many tests. The shared Start helper should tap through the intro on a fresh folder. Menu tests that press 1 need a "tap 1 1" before they expect the level or the pause screen. A reset now lands on cutscene_01, and so does the splash's end on a fresh start. The old test that drove the cutscene by hand turns into a check that the hint goes after a step. The intro probably shifts how Random is used, so tests that depend on the enemies' choices should seed Random after loading a level.

The new test should set lvl_1, 3, 4 and 5 as saved with one victim each. It then plays lvl_2 to the evacuation with only (7,3) and goes back through rate_later, fin_menu and the daily. Pressing 6 should give the laboratory showing "5/6". After replaying lvl_2 and picking up the second victim, pressing 6 should load lvl_6 in game_level. The existing lock test's text becomes "0/6".